When the camera ray crosses several colliders, Shoot can aim at a farther object instead of the nearest one. Save errors in the saver also vanish without any trace. The tests should require that the arrow aims at the nearest non-player hit, and that the saver keeps running after a save error.

Arrow.Shoot takes the first hit from Physics.RaycastAll that is not a rigidbody tagged Player. RaycastAll does not promise any order, so with two colliders on the ray the aim can land on the farther one. The current test only has the deer on the ray, so it cannot catch this. I want a second collider in the way. I'll put a plain "Rock" collider five units along the camera's forward. It has no rigidbody, so the Player filter lets it through, and it is probably nearer than the deer. The expected aim point becomes a fixed 4.5 units out, half a unit short of the rock, matching the old distance-minus-0.5 offset. Building the point from the deer's position would no longer test the right thing.

Shoot will then order the hits by distance before applying the filter. That is the least intrusive fix, better than switching to a single Raycast, which would return the Player hit and lose the filter. The saver will log the caught exception rather than swallowing it. The saver test keeps its setup, but its name should say it survives errors, not that it discards them.